The class that binds a report into a book has an opaque name, `z3fZ`. The thread that runs the binding, the print and export subclasses, and the report namespace all refer to it under that name or through a local alias. It should carry a readable name used the same way everywhere, so the binding code can be read and maintained.

Today the binding thread's `run()` builds a `z3fZ` with `m_pManager`, `m_template` and `m_busethread`, and holds it as an `IBookTarget`. In both error handlers it casts back to `z3fZ` to call `SetBindError(true)` before `finish()`. The name tells a reader nothing. One file in `oz.viewer.report` already hides it behind `using BookTarget = z3fZ;`, which shows the intended meaning but leaves two names for the same thing.

I'll rename the class itself to `BookTarget`, including both constructors, rather than spread the alias to more files. With the real class renamed, that alias is redundant and has to go. The subclasses `z4fZ` (print) and `z5fZ` (export) must now derive from `BookTarget`, and this thread must construct and cast to it. Behaviour should not change. Other references to `z3fZ` probably remain in files I haven't checked, so a build is the real test that none are missed. A quick check that a failed bind still sets the bind error and calls `finish()` would confirm the casts still resolve.